Images put into a PictureBox through the image helpers can break after loading, whether they come from a file or a byte array. GDI+ keeps reading the source stream for the life of the Image. Loaded images should keep working. Files should not stay locked once loaded.

Right now the byte-array overload wraps the data in a MemoryStream inside a using block and hands Image.FromStream(memoria) to CambiarImagen. The stream is disposed as soon as the block ends. The file overload passes the FileStream itself, which is also closed when its using ends. GDI+ requires the stream to stay open as long as the Image exists. Closing it early is a known cause of intermittent "generic error" failures, for example when the image is redrawn or saved later.

For the byte array I simply stop disposing the MemoryStream. The Image then keeps the only reference, and the GC reclaims it along with the image. For files, leaving the FileStream open would keep the file locked. So I copy the file into a MemoryStream, build the image from the copy, and let the using close the FileStream. I could clone into a new Bitmap instead, but that loses the original format and metadata. A test should load an image from a file, then delete or overwrite that file. Redrawing the PictureBox should still work.